The player data holds its cup count as a plain field, so screens showing cups cannot tell when the count changes and go stale. Screens also need to look up a card a draw sent by mail while that draw's reveal plays, then drop those cards afterwards.

Right now `cup` is a public field on the player VO. Anything can assign it, and nothing learns about the change, so a cup display only refreshes when it happens to redraw. I keep the name `cup` so existing readers and writers still compile. I turn it into a property backed by a private `cupCount`, and the setter raises an `UpdateCupEvent` carrying the new value. The setter raises the event on every set, even when the value is unchanged, which is harmless for a label refresh. It checks for null so that no listener is required. Subscribers need to unsubscribe when they close, and I still need to check that.

For mailed draw cards I add a private list with a lookup by `CardModelId`. Despite its name, `GetMailCardVoByGuid` takes a model id. I also add a clear call for when the reveal ends. The lookup returns null when nothing matches. Whatever code fills this list and calls the clear still needs wiring. Tests should cover two things: that setting `cup` raises the event with the value, and that the lookup finds a mailed card and finds nothing once the list is cleared.